The session state is confusing to work with. Session.AppState keeps the database connection string in a property called StatusText, the logged-in user's numeric code in MaxRecordCount, and the user's display name in ServerName. Someone reading Startup or any of the test fixtures has to already know these mappings to tell what is being set. The three values should be reachable under names that say what they hold. Startup, the repositories and every test fixture should read and write them under those names, and their behaviour should stay exactly the same.

Right now Startup sets Session.AppState.StatusText from the connection-string setting. On login it stores the user code in MaxRecordCount and the display name from the users row in ServerName. The test fixtures do the same. This one sets StatusText and MaxRecordCount in its constructor. It flips MaxRecordCount between Other and Me so that one structure is inserted and deleted under a different owner. It also rewrites StatusText with a wrong password to make the document refresh fail. None of these names matches what the value is, so anyone reading the code has to translate every use.

I'm going to rename the properties on AppState rather than add friendlier aliases next to the old ones. Aliases would leave two names for one value and keep the misleading ones around. That means every reader and writer has to move at the same moment: Startup, this fixture, the viewer, search, customer, folder, document-transfer, session-data, administration and cabinet-dialog tests, and probably the repositories and loggers that read the connection string and user code internally. Those still need a look. The C# compiler will flag any use I miss. The one thing to watch is that the types stay the same. The user code is a long, since the administration tests assign Convert.ToInt64 results to it and assign it to a combo's SelectedValue, and the connection string has to keep working with SqlConnectionStringBuilder.

No behaviour should change, so the existing tests are the check. The structure test still has to show that a structure created under the other user appears in the general root and one created under Me does not, and that deleting it under Other removes it after RefreshGeneralStructures. The failed-refresh test still has to show documentPollTimer stays enabled after a connection with a refused password, with the real connection string restored in the finally block.